Node property definitions label their enum choices through two differently named calls: some say they set "value names", others say they set "allowed values". In every case the strings are meant as the user-facing labels for the enum members, listed in enum order. The mismatched wording hides the fact that order decides which stored value each label stands for, and "allowed values" wrongly suggests a restriction. All enum properties should label their choices through one consistently named call that says plainly that these are display names, so that future edits keep the order correct.

In this file, traffic direction rule, entry ranking rule, entity alignment, cell spacing type and auto-align cells each get their labels from EnumProperty.SetValueNames. Another node file does the same job with SetAllowedValues for entry ranking, output flow strategy, split allocation, outbound travel mode and outbound link rule. Both appear to take a string array in enum member order. Several comments here already warn that reordering would mislabel stored values, and the switch logic depends on position: SetSwitchValue(1d) with entityAlignment as the switch means "Cell Location" must stay second, and the entry ranking comment relies on the two value-based rules coming last. The method names say nothing about that, which is the real problem.

I'll move every caller onto a single method, SetValueDisplayNames, and leave the string arrays, DefaultString values and switch setup unchanged. I could instead keep SetValueNames and redirect SetAllowedValues to it, but "value names" still reads like the enum identifiers and two entry points would keep drifting apart. One name that says "display" makes the intent clear. In EnumProperty itself I still need to check whether the old methods differ in any way, for example whether SetAllowedValues also limits parsing or validation. If they don't differ, I'll remove them. If they do, that behaviour has to carry over. Other callers elsewhere in the project probably need the same rename, so I have to search for them.

A test should check that each display name maps to the enum member at the same index. It should check that DefaultString values such as "Fixed Cell Size" and "With First Entity" still resolve to their members, and that a switch value of 1 on entity alignment still enables cell spacing and auto-align. It should also cover a label array whose length doesn't match the enum's member count.